The PDA service operations that hand back lists (suppliers, purchase and sales orders, stock-check setup, deliveries, transfers, special prices, operators and grants, system types) are hard-wired. Each one always builds its own data-access object and returns what that object produces. A test or debug harness therefore has no way to replace a single operation. Exercising the PDA REST operations means reaching the real local database or the cloud. We want derived classes to be able to substitute any of these operations individually, so they can be tested in isolation. Callers that use the class as it is today should see no change in behaviour.

Each of these public methods follows the same pattern. GetBitSupcustInfoList, GetCotPurchaseOrderDetailList, GetIctDeliveryMasterList, GetSatOperGrantList, GetSystSystemList and the rest each create a fresh *Local object, such as BitSupcustInfoLocal or SatOperatorLocal, and return the Stream from its GetList(req). GetSatOperator differs slightly: it calls SatOperatorLocal.GetSatOperator instead. None of them is virtual, and the data-access object is created inline. Nothing can be swapped short of editing the method.

That is the actual obstacle. The new PDA tests drive the operations through LocalCommonBLLDebug.Instance, and they state that nothing should reach SQL Server or the cloud. For a harness like that to stand in for an individual operation, probably by deriving from this class and overriding what it needs, the operations must be overridable. As they stand, a derived class could only hide them with new. Any caller holding a base-typed reference would still run the real database path.

The code suggests another route. I could pull each `new XxxLocal()` behind an interface or a factory and inject it. That means one seam per Local class, a dozen or so of them here, and constructor or property plumbing that every existing creator of this class would need to understand. It also changes how the class is built, which is more risk than the need justifies. Marking the methods virtual is the smallest change that gives the seam. The bodies stay exactly as they are. Every existing caller gets identical behaviour, because nothing overrides anything until a test or debug subclass chooses to. I'll apply the same treatment to the sibling class in this namespace that goes through *Remote objects: GetSystSystemList, ClientInfoUpload, IctReceivingNoteUpload, GetItemStockList, GetPdaInfoList and the others. That way the remote-backed operations can be substituted in the same way.

Some details need a look. If this class implements a service contract interface, a public virtual method still satisfies that interface, so the contract is unaffected. If any method in the class calls one of these operations internally, that call will now dispatch to an override when one exists. That is probably what a harness wants, but I should check that no such internal call assumes the base behaviour. Serialization or proxying frameworks that build on the class could also behave differently once members are virtual, so I'll check how the service host constructs it. The request and response types stay the same, and so does the Stream return type.

Beyond this file, the change only pays off alongside the test-side pieces. Those include the debug subclass the tests call, and helpers such as a local HTTP stub for the cloud and temporary files under the program directory. No production call site needs to change, since the signatures are identical apart from the modifier.

A test should pin down two things. First, an operation that is not overridden still returns the Stream produced by its own *Local or *Remote object. Second, a subclass that overrides one operation, say GetSatOperatorList, has its result returned even through a reference typed as the base class. That is the property the current non-virtual methods cannot provide. The tests should also confirm that the debug path does not open a database connection for an overridden operation.